After a `File` is restored through binary deserialization, its publish details collection is null. Code that reads it without a null check, such as name and description lookups and the copy constructor, then fails. Restored objects should always come back with a usable, empty collection.

The publish details field is marked `[NonSerialized]` and `[XmlIgnore]`, so it is never written out. The default constructor sets `PublishDetails` to a new `PublishDetailCollection`, and its comment says GetName, GetDescription and the copy constructor depend on that. Binary deserialization does not run constructors, though, so `m_PublishDetails` stays null. That is the crash. The XML path probably goes through the parameterless constructor, so it already gets the collection.

I don't want to add null checks at every use site. Instead I'll add an `[OnDeserialized]` callback that creates an empty collection only when the field is still null. That leaves anything already in place untouched. I'll also update the field's doc comment, which currently says the field stays null after deserialization. A test should round-trip a `File` through a BinaryFormatter and check that `PublishDetails` is non-null and empty, and that GetName and the copy constructor work on the result.